Reading rows from a non-local BulkRows table whose name carries a "#CACHE" suffix opens extra sessions. The name is resolved again for building the SELECT and again for executing it, and each resolve opens its own session. Reading should use a single session per read, so that cached sessions are not multiplied and the query runs where it was built.

The read path already resolves sqlTable once to tell local pseudo-tables (read through PseudoTableMetadataAccess) apart from the rest. For non-local tables it then calls CreateSelectStatement(sqlTable) and GetAccess(sqlTable), and each of those resolves the name again. With a "#CACHE" suffix every resolve creates a new session. So the statement is prepared on one session and executed on another, and the first resolve's session is unused. The existing comment already states this.

I will reuse the `resolved` value for everything. I build "SELECT * FROM " plus GetQuotedName(resolved) in a TextBuffer, parse it with SqlParser into an SQLQuery, and create and execute the statement on resolved.Access. I will not thread `resolved` through CreateSelectStatement, because other callers probably depend on its signature. That needs a look before I rule it out fully. I also log the same "Query data from BulkRows table" message for this branch. The local branch stays as it is. A test should count sessions or resolves for a "#CACHE" table read and expect one. It should also check that rows still come back for plain non-local tables.